Two checks in the base-form tests prove less than they seem to. The settings round-trip selects the European SAW filter, which is probably already the default, so reading it back would pass even if the choice were never saved to the mezzanine. The status-polling test opens the form first and only then changes the status poll rate, so it never checks that a newly opened form takes the rates already chosen in the main window, and it ignores the CCA poll rate. The tests should catch both kinds of regression.

The round-trip test picks link channel 5, low data rate and a SAW filter, closes the form, reopens it so the settings are read back from the mezzanine, and checks them. Choosing radEurSawFilt is weak: if that is the default, which is probably the case, the test passes even when the filter choice is never written or read. I'll select radUsSawFilt in both the setup and the assertion, so only a real round trip can make it pass. Nothing else in that test needs to change.

Job14 currently opens the base form, sets cmbStatPollRate on the main window to index 4 and expects tmrStatPoll.Interval to be 100, then index 0 and expects 2000. That only covers live updates to an already open form. It misses the rates the form reads when it opens, which is where a stale default would show up, and it says nothing about cmbCcaPollRate. So I'll set status rate index 3 and CCA rate index 0 before OpenBase, then assert the timer interval is 200 and ccaIntervalCnt is 20. The CCA rate is counted in 100 ms background ticks, so 2 s is 20 ticks. Reading the count through Get<int> checks the form state directly, without waiting for real CCA polls.

Next I'll switch to status index 4 and CCA index 3 while the form is open and expect 100 ms and 2 ticks, so both combo boxes are shown to update a live form. The old index-0 check for 2000 ms goes away; the CCA check at open covers the slow end. The rest of the test, polling and unchecking chbStatPoll to get the "****" placeholders, stays as it is.